The class that sorts template assignments is called PathSegment, which says nothing about its job as an IComparer of ITemplateItem. That makes the report code hard to read. Give it a name that describes what it does, and keep its behaviour exactly the same.

PathSegment is documented as "Used to sort a list of assignments" and implements IComparer<ITemplateItem>. The name suggests a piece of a path, so anyone reading LetExpr or the shared comparer instance gets the wrong idea. I am renaming the class to TTemplateItemComparer so the name says what the type is. I prefer this to a type alias or a wrapper, because either would keep the old name in use.

Because this is a pure rename, every reference has to move with it. That covers the static readonly DoubleOBjN field and, in LetExpr, the Items list, the object built in RShiftLong and the indexer's return type. LetExpr calls a six-argument constructor (link, range, three TOneCellValue, number), while DoubleOBjN uses the parameterless one. I still need to check that the comparer class actually declares both. A full build should catch any reference I miss. Existing tests that sort assignments and fill LetExpr should then pass unchanged, which shows that ordering and indexing behave as before.